The flashlight level test checks the star types, the earned stars and the star icons on the result popup. It never checks that the popup announces a completed level. A wrong or missing title could ship unnoticed, so the test should also check the popup's title text.

The test already asserts that the three star types are CompleteLevel, NoBattery and NoHints. It compares the location's first three m_Stars with the expected values and checks each "Earned" icon under Windows/ResultPopup/Stars. What it misses is the heading: nothing confirms that ResultPopup shows the "level completed" text. I want one more assertion that reads the TMP_Text on ResultPopup/Title and compares it with LocalizationManager's string for LocID.id_LevelCompleted.

Comparing against the localized lookup, not a literal English string, keeps the test independent of language and of wording changes. It still catches a wrong ID or a title that is never set. I find the title through Launcher.Find, even though the star checks in this test go through Host.Find with a "Windows/" prefix. So this is a check to watch if it fails for a path reason and not a title reason. I place it before the per-star loop, after the popup is up. No other code needs to change for this assertion.